The batch update route does not compile right now. That blocks the build and the new end-to-end test suite that starts the whole server. The route should build again and keep its current behaviour: it is still registered as a POST and still updates each item's printer assignments from the request.

The batch handler loops over myItem.ItemToPrinter with foreach and reads each entry as a dynamic, using printer["Id"] and similar. Its compile-time type is probably not something the compiler accepts as enumerable, so the foreach fails. The simplest fix is to cast the collection to dynamic and let the runtime enumerate whatever was deserialized. The loop body already uses dynamic indexing. I could retype the property on the entity instead, but that could affect other callers and serialization. I'd rather keep this fix local. If ItemToPrinter is null or not enumerable at runtime, the error is thrown inside the try, so it should surface through the existing BadRequest path.

The route registration also refers to ApiMethods.Method.POST, and that name probably does not resolve cleanly here any more. I'll write Method.POST instead. Before I do, I need to check that Method binds to our ApiMethods enum in this file and not to a type from SimpleHttp. A test should post a batch with items that carry printer mappings, some with an existing Id and some with 0. It should then check that the mapping rows are updated or inserted.